When a user exports barcodes without going through the path-selection dialog, so the file path is already filled in the box, no export format has been picked up, and the export can fail or produce the wrong file type. The export should use whichever format check box (text or Excel) is currently ticked.

Right now `filter` is assigned only in `SaveDataShow`, which runs when a save path is chosen. It reads the `Tag` of `xfCheBoxText` or `xfCheBoxExcel`. The export handler takes `savePath` from `xfTxtBoxFilePath.Text` and calls `SaveNeedDownBarCode`. So if the path box was populated some other way and the user never opened the dialog, `filter` is probably still its initial empty value, and `SaveNeedDownBarCode` has no format to work with.

I want to keep the current rule that a format chosen with the path stays fixed. So in the export handler, right before `SaveNeedDownBarCode`, I set `filter` only when it is empty, taking it from the check boxes. Text wins if it is checked, otherwise I take Excel's tag. Unlike `SaveDataShow`, this has no case where neither box is checked. I'll update the comment in `SaveDataShow` to mention this fallback. A test should check two things: an export with no dialog uses the ticked box's format, and a format set earlier by `SaveDataShow` is not replaced at export time.